Some comments in the servo tuning view refer to a drive model called MSParkNew, but the code compares against DriveProductModel.ISA_8E. A reader can't match the comments to the code. They should name the model the code actually checks, so the tuning branches are easy to follow.

In the tuning view, isMSPro is computed as false when TargetDriveModel equals DriveProductModel.ISA_8E and true otherwise. The comment above it still says the flag is true for every model except MSParkNew. Later, the branch that fills parameterList with PB-13 to PB-15 and PB-18 has a comment saying it uses "the same formulas as the MSParkNew branch". The code itself never tests for MSParkNew, so both comments point at a name that probably no longer matches the enum. The fix is to change those comment references to ISA_8E and leave the rest of each comment's wording alone.

No logic changes, so behaviour and tests are unaffected. The note about the PB-45/PB-46 ordering stays as written. In the settings code, a comment about unknown product names is being corrected to NONE in the same pass. I should still search for any other comments that mention MSParkNew.